The client/server integration tests against the local net.tcp host are flaky under Mono. A client sometimes connects just as the host is still closing the previous session and gets lost. The very first callback can also race in the callback formatter. The suite should pass reliably on Mono.

Today ServerFixture starts the device and the host, then hands over to the tests. Each ServiceClient immediately builds a DuplexChannelFactory and a channel to ADDRESS. Under Mono, two things go wrong. The net.tcp listener can drop a client that connects while the host is still ending the last session. The callback formatter also fills its serializer cache without a lock, so concurrent first callbacks can race.

I'll add a settle delay before every connect. That means the ServiceClient constructor, and every ModelAccess.ConnectServer call in the other test files. The delay goes in one shared constant so it is tuned in one place. A retry loop on connect would be an option, but a lost client doesn't reliably fail, so a pause is simpler.

For the cache race, the fixture warms the formatter once at startup. It sends a lone DoOrder with SetVersion, asserts 0, and waits for RemovePort, so the first callback runs with nothing else in flight. Tests should then pass repeatedly without random hangs.